The value conversion in the mail export mangles some field values. Decimal and double fields lose their decimal point, so "2.5" is exported as 25. Fields that are turned into ASCII bytes are written as the .NET type name instead of the data. Numbers should keep their fractional part whatever the machine's culture is, and byte fields should export their actual bytes.

In the decimal and double branches, the code strips every comma and then every period before parsing. The existing comment even says "2.5" becomes 25, which is the bug. I keep the comma stripping, since commas are treated as thousands separators, and drop only the period removal. I also parse with CultureInfo.InvariantCulture. Parsing with the current culture is the tempting alternative, but on a culture where "," is the decimal mark and "." groups digits, "2.5" would still be misread. Invariant parsing always treats "." as the decimal point, which matches how the code already treats commas. An edge case I accept: a European-style "2,5" becomes 25 because the comma is stripped. The Int64 branch probably still strips periods, and I am not touching it here.

In the byte branch, the code stores the ASCII bytes in varReturnValue and then formats it straight into a quoted string. string.Format calls ToString on the array, which yields "System.Byte[]". I want to format the bytes as a hex string with BitConverter.ToString and remove its dashes, so the output is the quoted hex digits. Tests should check three things: "1,234.5" parses to 1234.5 as both decimal and double under a non-invariant current culture, "2.5" stays 2.5, and "AB" comes out as '4142'.